The pause-menu inventory in the dungeon run is only partly wired in the test host. It opens and closes, but its trash, lock and sort buttons do nothing, and its bag may not show real item slots, so players' main inventory actions go untested. I want the cave's pause inventory built as the game presents it. Equipping an item from the bag, swapping weapons A and B, sorting, inspecting an item, locking it and discarding it should all work through clicks. A test should cover that whole flow, including that a locked item can't be thrown away.

Right now the main scene's HUD setup labels the result buttons and wires the continue dialog, and for the inventory it only hooks Inventory.ExitButton to HUDContoller.onInventoryExit. The call that builds the fuller inventory, Story.inventory, runs only in the tutorial's HUD root, after that setup. So in a cave started from a save, the pause inventory is a bare shell. The existing pause test asserts "ItemData(Clone)" as the bag's contents, which probably means the scroll view holds raw item objects rather than slots a player could select. GuiInventory's trash, lock and sort handlers are never connected at all.

I'll move Story.inventory into the shared HUD setup so both the tutorial and the main scene get the same bag, with equipment slots, the item slot prefab and exit. The tutorial root then only needs to call setup. I could wire the main scene separately and leave the tutorial call in place, but that would build the inventory twice for the tutorial and let the two drift apart. On top of that I'll hook TrushBoxButton to onTrushBoxClicked and LockButton to onLockButtonClicked on GuiInventory. SortPower, SortRarity and SortNewest get Button components and go into GuiInventory's SelectionButtons, in that order, to match the SortMode order. All six buttons get their text labels by id.

With real slots, the old pause assertion has to expect "ItemSlot(Clone)" instead. The rest of that test should hold as is: the weapon A text of 10 and the paused flag.

The new test adds a spear created from the item table to the bag, which already holds the sword, bow and armour. It clicks the fourth slot and then Equipment0, and checks that the spear is weapons[0] with WepTextA "20". Clicking Equipment0 and then Equipment1 must swap A and B, leaving the bow in A. Before sorting, the bag's attack texts read 10, 9, 5, 20. After SortPower they must read 10, 20, 9, 5. That ordering follows ItemData.power, strongest first, not the attack figure alone. The sword still comes first after the sort, so selecting slot 1 opens the ItemInfoWindow, and I'll assert its Japanese labels (剣, 攻撃力, 強化) and the values 10 and (0/5).

The edge cases are about discarding. A locked item must stay, so after LockButton the sword is locked, the trash button reports not clickable, and the sword is still in items. Then I select the armour, which is fourth after the sort, and trash it. It has to leave the bag, and because it was equipped, inventory.armor must become null rather than keep pointing at a discarded item. The count ends at 3. The slot indices in this test depend on the sort order, so if the power ordering ever changes, these steps will pick the wrong item.